In the monthly loop that fills the payment-date cells of the payroll ledger report, the two out variables read back from the payment-date call are named `hasu` and `hasu1`. The names suggest a rounding remainder, not a month and a day. Rename them so readers can see what goes into columns E and F. Behaviour must stay the same.

For each month from 1 to 12, the loop calls `dat.GetSikyuubi(i, out hasu, out hasu1)`. It writes the first result into cell E(9+2i) and the second into F(9+2i), under the comment about the payment month. "Hasu" reads as a fraction or remainder, so a reader has to open `GetSikyuubi` to learn that these hold the payment month and the payment day. I'll rename them `shiharaiMonth` and `shiharaiDay`. I still need to check `GetSikyuubi` to confirm its out parameters come in that order.

This is a local rename only. The declaration just before the loop and the four uses inside it change together, and no other code refers to these locals. Cell addresses, the call and the later columns G onward stay as they are. A test would generate the report and check that E and F for all twelve rows hold the same values as before.